The date format enumeration carries values that nothing uses: a YYYYMMDD entry that duplicates the existing yyyyMMdd spellings, and DD_MM_YYYY, DD_MM_YY and YYMMDD for digits read off documents. They make the list of accepted formats longer and more confusing than the real need. Trim the enumeration to the formats actually in use, keeping every remaining format's pattern unchanged.

The Format enum already names the yyyyMMdd layout several ways (YYYYMMJJ, _YYYYMMDD, ANNEE4MOISJOUR), and YYYYMMDD adds one more with the same comment. It has no case in the pattern switch, so it falls to the default "yyyyMMdd" like the others. DD_MM_YYYY, DD_MM_YY and YYMMDD are different: each has its own case returning "ddMMyyyy", "ddMMyy" or "yyMMdd". This looks like the same dead-code sweep as the unused LDAP Supprimer and the SansAccent helper. I'm deleting the members and their three switch cases rather than marking them obsolete, because an obsolete value still sits in the list and still has to be mapped. The switch's default stays "yyyyMMdd", and the remaining cases, such as bdd_310 and DateHeureSimple giving "yyyy-MM-dd HH:mm:ss", are untouched.

Before deleting, I have to search the solution, including the proxy layer and WLangage-facing code, for any use of these names. Nothing should still build a ddMMyy-style pattern through this enum. Removing YYYYMMDD from the middle of the enum shifts the implicit integer value of every member after it. If a Format is ever stored or passed as a number, that needs a look. A test should pin the patterns of the remaining members, including the default for YYYYMMJJ and _YYYYMMDD.